Choosing a structural shape from the geometry dropdown should fill in that shape's size, volume factor and drag geometry. Right now the preset step that both item editors rely on has nothing behind it, so picking a shape sets none of these values.

Here the editor calls ApplyPreset with the selected BlockGeometry, MeshReference and DragSettings. It passes sizePos, sizeNeg, volumeFactor and magicClassname by ref, after setting them to defaults. The class name is only replaced when the preset returns a non-empty one. The other item editor makes the same call with ref arguments. I am writing ShapePresets so that ApplyPreset reads the family, lengths and side from the geometry name. It sets drag.Geometry and hands back the sizes, volume factor and name. These are pure outputs, so I declare them out rather than ref. The method never reads what the caller passes in, and out makes it assign every one of them.

Both call sites must switch from ref to out, or they will not compile. The local initialisers become redundant but do no harm. The preset always returns a null name, so the null-or-empty check here keeps the current class name every time. That needs no change. A test should check that picking a sized geometry sets drag.Geometry and the size, and leaves the class name untouched.